The two waypoint-search routines in the Selvavan.Microbes pathing code use confusing names for their running minimum distances. In one routine they are findMinDistance and waypointLength. In the other they are closestDist and the misspelled watpointLength. None of these says which minimum is the unblocked one and which is the overall one, so the loops are hard to read and easy to get wrong. Please give both routines the same clear, descriptive names for these values. Behaviour must stay exactly as it is.

Both routines scan waypoints from the current Position and track two minima at once. The first is the nearest waypoint that PathManager.IsBlocked reports as reachable. The second is the nearest waypoint overall, with no blocking check. In the multi-route search the first is stored in findMinDistance, which sounds like a verb, and the second in waypointLength, which suggests a path length rather than a distance. The single-route search uses closestDist and the typo watpointLength. Nothing in these names tells a reader which minimum goes with closestNonBlockedWaypointIndex or firstNonBlockedIndex and which goes with closestWaypointIndex.

I'll name them closestNonBlockedDistance and closestDistance in both methods. These match the existing index names, such as closestNonBlockedWaypointIndex and closestNonBlockedRouteIndex, so each distance reads as the partner of its index. I won't pull the shared scan into a helper, even though the two loops clearly duplicate each other. That is a bigger structural change, and right now I only want readability with no risk. Both values are locals, so the rename stays inside each method body, and I don't expect other files to need changes.

The comparisons, the float.MaxValue starting values, the -1 and 0 defaults for the indices, and the order of the checks all stay as they are. So the existing edge cases behave the same: every candidate blocked, ties kept with strict less-than, and an empty Routes. No new test is needed. A check that the nearest non-blocked and nearest overall indices still resolve the same way for a known set of routes would confirm nothing shifted, and the project should still compile cleanly.